When loading the log view fails in the background, the failure is silently swallowed: the busy indicator clears and the user sees nothing. The user should be told what went wrong. Separately, resolving user names during the load should not misbehave when done concurrently.

Right now bWorker_RunWorkerCompleted only sets IsBusy to false. Its own doc comment admits that e.Error is never inspected. So if the background load throws, the exception is captured by the BackgroundWorker and discarded, and the view just looks empty. I'll keep clearing the busy flag first, then show e.Error.Message in a MessageBox when it is non-null. I'll update the doc comment to match. A custom dialog isn't needed here. The completed handler normally runs back on the UI thread, so showing a message box there is reasonable.

DefineNomeUsuario reads usuarioImagens with Any and then First, and probably adds to it after looking up tbUsuario. That check-then-act is not atomic. If it runs from the worker, or from more than one thread, two callers can race on the same key. I'll lock on usuarioImagens around the whole body so the lookup, the fetch and the insert happen together. A test should check that a faulted worker surfaces its message, and that concurrent lookups of the same id return one consistent name without throwing.